The scheduler control's `Views` property hands out its internal list as a writable `IList<SchedulerViewBase>`. Any caller can add, remove or reorder views, and that silently breaks `ActiveView` and the typed view properties. There is also no direct way to get a view by its `SchedulerViewType`. Callers must scan the list themselves.

I want `Views` to be read-only. It should still be enumerable in the same order and expose a count. It should also return the view for a given view type, or null when no view of that type exists. The named properties such as `DayView` and `AgendaView` must keep returning the same instances.

Right now the constructor does three things. It builds nine views by passing `this` to each constructor: Day, WorkWeek, FullWeek, Week, Month, Timeline, Gantt, Agenda and Year. It stores each one in an auto-property with a private setter. It then appends each one by hand to a private `List<SchedulerViewBase>`. `Views` returns that same list typed as `IList<SchedulerViewBase>`, so outside code gets full mutation rights over the control's internal state.

`ActiveView` depends on that list. It calls `views.First(v => v.Type == innerControl.ActiveViewType)`, so if someone removes or replaces an entry, the property either throws or drifts apart from the typed properties. The constructor also keeps two parallel records of the same nine objects, the properties and the list. It is easy to add a view to one and forget the other.

I don't want to just wrap the list in a `ReadOnlyCollection`. That would stop mutation, but the two records would remain and there would still be no lookup by type. Instead I'll move creation and storage into a dedicated repository. It derives from the new generic `SchedulerViewTypedRepositoryBase<T>`, which keeps views in registration order. That base exposes `IEnumerable<T>`, `Count`, an indexer keyed by `SchedulerViewType` that returns null for unregistered types, and a `CreateViews(InnerSchedulerControl)` hook.

The concrete repository creates and registers the views and exposes them as typed properties. The control's `DayView`, `WeekView`, `YearView` and the rest become read-only pass-throughs. So does `AgendaView`, which lives in the other partial file. `ActiveView` keeps its `First` lookup, which still works over an enumerable. Views are now created from `innerControl` rather than from the control itself. I still need to check that each view type can be built that way, or that the repository bridges it.

This is a breaking surface change. Callers that used `Views.Add`, `Remove`, or an integer index will stop compiling, and I need to search the project for such uses. `Count` and enumeration survive. Indexing by type is the intended replacement for positional access. One edge case: the indexer returns null for a type with no view, while `ActiveView` still throws through `First` in that situation. I'm leaving `ActiveView` as it is.

Tests should pin down several things:
- Enumeration yields the views in the same order as before, Day through Year.
- `Count` matches the number of registered views.
- For every `SchedulerViewType` with a view, the indexer returns the same instance as the matching named property.
- A type without a view gives null.
- `ActiveView` still tracks `ActiveViewType` after the active type is switched.
- The `Views` property no longer offers any way to add or remove entries.